The payment list on the Replace Payment page has no row template, so each payment shows only as plain default text. The rows should use a proper item template defined in the page's XAML, so the row layout is easy to change and reads clearly to users.

Right now the page's constructor calls a private, hand-written InitializeComponent. That method builds a CollectionView in code with RemainingItemsThreshold set to 1 and binds ItemsSource to Items and the threshold command to LoadMoreCommand. It never sets an ItemTemplate, so the rows fall back to default rendering. I want the row template to live in XAML. Once the page has a XAML part, the generated InitializeComponent would clash with my method of the same name. So I rename mine to LoadContent and let the constructor in the other partial call InitializeComponent and then LoadContent. The [XamlCompilation] attribute probably belongs on the XAML-backed side, so I drop it here to avoid declaring it twice. I could build the template in C#, but keeping the row layout in XAML is the point of the task.

The order of the calls matters. The template is read from Resources by key, so LoadContent must run after InitializeComponent. If the XAML lacks the ReplacementPaymentItemTemplate key, the lookup throws and the page fails to construct. A test should construct the page and check that the list's ItemTemplate is set. It should also check that RemainingItemsThreshold is still 1 and that LoadMoreCommand is still bound.